Customers that come in from the web through saveFairCustomer never show up in any customer list. Every list only shows rows with Passive = -1, and these new rows don't get that value. A newly fetched customer should count as live straight away.

The comment I'm adding spells out the cause. saveFairCustomer's INSERT into tblCustomer leaves out the Passive column, and every customer list filters on Passive = -1. The new row probably ends up with whatever the column default is, likely 0 or null, so it is there but invisible. I could change the column default in the schema, but this test only pins down observable behaviour. My fix will be to write Passive = -1 explicitly in saveFairCustomer's INSERT, matching how live rows are marked elsewhere. I'll check whether an update path in the same method also needs it.

The test builds a minimal clsCustomer. ID is -1 so it takes the insert path. It has a Turkish name, a shared Bill/Ship clsAddress, and City set to an empty string to avoid nulls in the insert. It calls db.saveFairCustomer and then asserts that exactly one tblCustomer row with that name has Passive = -1. Using a non-ASCII name also checks that the name survives the round trip through the query.